When the store's inventory answer arrives, the handlers that scenes bind to products are never told about it. A reward tied to a product the player does not own (such as no-ads) is not taken back, so the player keeps it. The inventory answer should reach those bound listeners.

In IAPEventListenerScript, the handler for the finished inventory query calls IAPMgr.GetPurchasedData(purchases) and then sets requestState to done. Nothing there tells IAPBindings that all products have arrived. An IAPHandler whose Listener is an AdderScript, with a message such as "DoCheck", is probably never called from this path. The adder's DisableForProducts check therefore never runs against the real ownership.

My fix is to call IAPBindings.NotifyReceivedAllProducts() right after the purchased data is recorded and before the state becomes done. That way the handlers see the updated ownership. I am putting the call at this one point where the answer lands, not having each scene poll requestState.

The test starts the game, where Beam is in the new game's list. It binds an adder to the no-ads handler the way a scene does, with Beam as a weapon and no-ads in DisableForProducts. It then queries inventory, runs two frames, and asserts that FindWeaponPrimarySlot("Beam") is null. I still need to check that NotifyReceivedAllProducts sends Messageh to each bound listener.